The option-map class that holds nested settings with parent defaults has members whose names are meaningless hash-like strings or short fragments. Two unrelated methods even share one such name as overloads: one looks up a value, the other validates option names. A separate `Get` exists only to forward to the unreadable lookup. Callers across the codebase, such as grid building, data decoding and profile parsing, are hard to read and review as a result. Each member's name should say what it does, with one lookup method instead of two. Behaviour must stay exactly the same.

Right now NestedStringMap exposes its behaviour under names that say nothing. __n775ec131a3cf0dfc3f629baa(string) returns this map's own value for a name, falls back to the parent, and returns null when there is no parent. The same identifier is reused as an overload taking a char prefix and a string array. That overload checks that every key starting with the prefix is a known option, and throws ArgumentException otherwise. plu() returns the parent. A static plu(string[][]) collects the first column of an option table. __ndbe8c535b286b53caab92caa reads a value and maps "on" to true and "off" to false. On top of that, a public-facing Get just forwards to the hashed lookup. So the same operation has two names, and two different operations share one name.

The need is readability, not a behaviour fix. I'll give each member a descriptive name: Get, GetParent, GetBool, CheckOptions and GetOptionNames. Since Get already exists as a thin wrapper, I'll move the lookup body into Get itself and delete the wrapper rather than keep a forwarder. The recursive fallback then calls parent.Get. Splitting the overloaded pair into Get and CheckOptions matters most, because overload resolution on a lone string versus a char-and-array argument list was the only thing telling them apart. The instance and static plu are likewise separated into GetParent and GetOptionNames. Clone now calls parent.GetParent(), which keeps its existing semantics of passing the grandparent into the new map's constructor. I'm not changing that here, even though it reads oddly.

Every call site has to follow. TileGrid, DataDecoder and ProfileParser use the old names for option checks, lookups and boolean flags, and further files probably do too. I'll rely on the compiler to flag any caller I miss. Anything reached through reflection or string names would still need a look, but I don't expect any. Other classes in those files get similar renames at the same time, such as the stream position and read methods.

A test should pin down unchanged semantics. Get returns an own value over the parent's, the parent's when the key is absent locally, and null with no parent. GetBool returns true for "on", false for "off", and throws ArgumentException otherwise. CheckOptions throws for an unknown prefixed key and ignores keys with other prefixes. GetOptionNames returns the table's first column in order.